Windows opened on a monitor placed to the left of or above the primary display keep getting pulled back to the primary screen, because any negative coordinate counts as off-screen. They should stay where they are unless they actually lie outside the combined desktop.

Each form's placement helper ends with two checks. If `form.Location.X` or `form.Location.Y` is below 0, that axis is reset to 3. On a multi-monitor setup, a display to the left of or above the primary one has negative coordinates. So a form legitimately placed there fails the test and jumps back. The real bound is the edge of the whole desktop, not 0. I'll compare against `SystemInformation.VirtualScreen.Left` and `.Top`. On a single-monitor or primary-only layout those are 0, so behaviour there stays the same.

The right and bottom clamps come first, and their ordering comment says the later checks are "non-negative". That wording no longer fits, so I'll say "left and top" instead. The same helper is copied into many forms and must change identically in each. A test should pin two cases: a form at a negative X that is still inside the virtual screen keeps its position, and a form left of `VirtualScreen.Left` is still corrected.